When the server's slave-device position list comes back empty or the request fails, the position combo shows nothing, not even the device's current position. The current position should still be shown in those cases so users can see where the device is assigned.

Right now positionDataTable gets the device's current position as its first row whenever positionName and positionId are both non-empty. Then the server list is requested, and on error the failure is logged. The block that adds the server entries and presumably binds the combo only runs when positionJArray is non-null with Count > 0. So an empty or failed response skips binding entirely, and the current-position row already in the table is never displayed, which is what the existing comment describes.

I want to enter that block whenever the table already has rows or the array has entries. Inside, positionJArray may now be null, so the foreach needs to fall back to an empty JArray rather than throw. Moving the binding out of the block would be a larger change, and keeping the guard means nothing is bound when there are truly no rows at all. I also need to update the comment so it matches the new behavior. A test should check three cases. With a current position and a null or empty list, the combo holds exactly that one row. With no current position and an empty list, nothing is bound. With both present, the current position comes first.